Callers of BaseGetData.GetList name its two out values inconsistently, and often misleadingly. In the parking filter query the page count sits in a variable called `totalSize`. That reads like a record total and invites misuse. The names should say what each value holds.

The parking query builds its filter in `strWhere`, then calls BaseGetData.GetList against `view_HSPR_Parking_Filter`, receiving two out values. The first goes into `totalSize` and the second into `total`. Across the codebase the same two values carry names like `iTotal`/`iFristSet`, `pagesize`/`pageindex` and `ret`/`totalCount`, some of which invert their meaning. I'm aligning every caller on `pageCount` for the first out parameter and a record-count name for the second. I still need to check GetList's signature to confirm that order.

Here only `totalSize` misleads, so I rename it to `pageCount`. I leave `total` alone because it already reads as the record total. This is a pure rename, so the query, paging arguments, sort key and output stay the same. I need to check whether `totalSize` is referenced later in the method and rename any such use. The other callers get the same treatment. A build plus one grid request should show identical JSON.